The notch/status-bar height service is spelled "Sevice" everywhere: the shared interface, the Android implementation, its registration and the tests. The typo makes the service hard to find by search and looks careless. Rename it to the correct spelling without changing its behaviour.

Today the Android startup code registers the notch service with DependencyService as the pair MyClubApp.Helpers.INotchSevice and Services.NotchSevice. Both names carry the typo. The interface holds a single getNotchHeight method. According to its doc comment, the implementation returns the status bar height in dp, or -1 when the system dimension is missing. Nothing is broken at runtime. The problem is the name: anyone searching for "NotchService" misses it, and each new use copies the typo.

I rename the interface to INotchService and the class to NotchService, and I move the class file so it matches the new name. Then I update the registration line, the registration-presence test, and the notch height test, which expects 24 and then -1. The height logic stays untouched.

I am not adding an alias or keeping the old interface as a shim. Resolution goes through DependencyService by type, so every Get<INotchSevice> call has to move to the new name anyway. Other callers, such as shared pages and an iOS implementation, probably exist and still need a look. A stale reference would fail to compile, which is the safer failure. If a Get call were left pointing at an unregistered type, it would return null at runtime instead.

The existing tests already pin the behaviour down, as long as they resolve through the new interface name.